The ML4146 and ML4645 boards (both revA) are handled like older boards when the clock chip is written. They get the old device index and register selection and a clock-source selection step. These boards use the newer scheme: no clock-source selection, with registers at index 1. Both should be configured the same way as the other new boards, such as ML4004 revA, so that clock setup on them is correct.

The write path first checks Board_Id against a long chain of != comparisons that lists every board revision using the new addressing. Any board missing from that chain falls into the branch commented "Old board IDs, SET DEVICE INDEX/REGISTER". The chain covers ML4004, ML4024, ML4044, ML4144, ML4270, ML4244, ML4344, ML4644, ML4079, ML4145, ML4245, ML4939, ML4179 and ML4279. ML4146_revA and ML4645_revA are not in it, so these boards are treated as old hardware. The fix is to add both IDs to the exclusion list. I'm putting them next to their sibling boards ML4145/ML4245. A set lookup would read better than the chain, but this condition is written this way and I'm keeping the change small. Other board checks elsewhere in the project may have the same gap and still need a look.

The existing test sets Board_Id to ML4004_revA, calls Write(ClockMode.Normal), and checks three things: the first access goes to reg 0x1E, every later access uses index 1, and the access count after the first equals 2 × registers.Count. I'm turning that into a loop over ML4004_revA, ML4146_revA and ML4645_revA. This pins the new-board behaviour for each ID and catches a regression if either one is dropped from the list.